The settings page no longer builds against the current core library. The Pro feature names were reorganised, and the language resolver's signature changed. The page must compile again, and the auto-clean toggle should be gated by the feature that now represents it. Language switching should keep behaving the same.

The settings page uses two core APIs that have moved. The language handler calls `L.Resolve(lang)` and compares the result with `L.Lang` to decide whether a restart prompt is needed. Resolve now takes a second argument. I pass `null`, which I expect gives the default resolution. I still need to check what that parameter means, and whether passing `null` keeps "Auto" resolving exactly as it did. Otherwise the early return could stop firing, and users would get an unneeded restart prompt. The auto-clean handler asks `Pro.Require(ProFeature.Automation, ...)`, but the enum now names this feature `AutoClean`.

The same renaming runs through the other pages and dialogs: SmartCare, DeepJunk, StoreApps, SystemRepair and DeepScan. So this is mapping each call site to the feature it now belongs to, not keeping aliases. I leave the revert-under-`_loading` guard and the disable-while-running logic as they are. A test should pin two things. Picking the current language, or Auto when it resolves to it, saves without prompting. Enabling auto-clean without the feature puts the box back to unchecked and does not re-enter the handler.